The equipment timer labels on the HUD need a few improvements. While a weapon reloads, the label colour should show how much reserve ammo is left and blink when it runs low; today it only shows the plain tone. When the game re-parents a HUD row, the existing label should follow the row instead of being destroyed and cloned again. Label creation should stay within a per-pass budget, so that many rows appearing at once do not all clone in the same frame. Reload and scanner diagnostics should log once per change, not every frame.

Right now `TimerSlotRow.EnsureLabel` clones a label whenever `Label` is null and the candidate is usable. Nothing limits how many rows do this in one pass. When the HUD sets up several inventory rows at once, every row clones its `TextMeshPro` in the same frame. In `Apply`, the colour is rewritten only when `_dirtyColor` is set or `_tone` differs from `view.Tone`, and it comes from `style.Tone(view.Tone, Anchor.color)`. A reload has no way to change the colour from frame to frame, so a blinking low-reserve warning is impossible.

For the budget, I give `EnsureLabel` a `ref RowAdmission admission` that the caller shares across all rows in one pass. The check goes only on the create branch. If `!admission.CanBuild`, the method returns false exactly as it does for an unusable candidate, and the row tries again on a later pass. `Consume()` runs only right before `CreateLabel`, so rows that already have a label cost nothing. I chose a ref struct owned by the caller over a static counter on the row class, because the caller knows where a pass starts and ends, and no reset has to be remembered anywhere.

For re-parenting, I add a private `RebindAnchor`. It moves the existing clone under the candidate's parent with `SetParent(..., false)` and adopts the candidate as `Anchor` and `_anchorRect`. It recopies the font and rect style, marks the surface and the colour dirty, and syncs the transform. It returns false if there is no label or the candidate has no `RectTransform`, so the latch path can still fall back to a reclone. This is cheaper than destroying and recloning, and it keeps the text and state the row already holds. The sentry percent label needs matching parent tracking, and the gear sampler now reports the sentry tool as `SentryAmmo` instead of no timer. Both still need a check at their call sites.

For the reload colour, `Apply` gets an optional `float? reserveRatio = null`. Existing callers then compile unchanged and, probably, keep their current colour. On each call I compute `TimerColor.ReloadAlpha(reserveRatio, now)` and rewrite the colour when the tone, the ratio, or the alpha has changed. A blinking alpha is therefore written every frame it moves, and a steady one costs no writes. I cache `_reserveRatio` and `_reloadAlpha`, with `_reloadAlpha` starting at 1. The existing `_dirtyColor` rule still forces a write after creation or Hide, and `RebindAnchor` sets it as well. `style.Tone` and `TimerColor.ReloadAlpha` need the matching overloads. I also add the per-row log state `ReloadLogKey`, `ReloadLogCount` and `ScannerLogActive`, so the caller can log a reload band change or a scanner run once instead of every frame.

Tests should pin down a few things. With a budget of N, only N unlabelled rows build in one pass, and the rest build on later passes. Rows that already have labels never consume budget. A row moved to a new parent keeps the same label object, now under the new parent. The colour changes as the reload alpha changes and stays still when nothing changes. A null ratio gives the plain tone colour. The log counters should advance only when the band changes.